The character HUD's entry-threshold check for a unit with a reserved attribute-up support effect should work the same in story and free mode. It should read the threshold from whichever tile map is active. The HUD currently expects the story-mode tile map type, which the free-mode map does not share.

When a unit has a reserved U_ATTR_UP support effect, the HUD picks a tile map. It uses StageManager.Instance.tileMap normally and FM_StageManager.Instance.fmTileMap in free mode. If the unit wants to enter and its AttrScore is below BasisScoreToEnter, the balloon alpha drops to 0.65. The local is declared as StageTileMap. fmTileMap is a TileMap, and the new StageTileConfig also treats both modes' maps as TileMap. Both branches of the ternary therefore need to meet at TileMap. Probably StageManager.tileMap is moving to that type as well.

I'll declare the local as TileMap. I won't add a cast or a separate free-mode branch, because a cast would break on a free-mode map, and a second branch only duplicates the threshold logic. I still need to confirm that BasisScoreToEnter lives on TileMap itself and not only on a subclass. I should also search for other uses of StageTileMap that pick between the two maps in the same way. A test should cover both modes: a reserved attribute-up effect, a unit that wants to enter, and a score below the threshold should set alpha 0.65. A score at or above the threshold should not.